Mission scripts need a carrier launch button on the HUD. A scripted step should be able to put the button up, learn when the player presses it, and take it down again. Today the HUD has no such button. It keeps no record of whether one is showing and has no way to report a press, so a mission cannot wait on the player to launch a carrier. The HUD should track whether the button is shown and let the rest of the game know when the player presses it. A press while the button is hidden must do nothing, so a stale click cannot trigger the launch.

The HUD class already reacts to a set of presentation events. It registers handlers on ShipbreakersMain.PresentationEventSystem for map settings, map markers, route markers and NIS shots, and keeps the resulting state in properties such as FogOfWarEnabled, or in the route-marker dictionary. It knows nothing about a carrier launch button. A scripted node like uLaunchCarrierButtonAction therefore has nothing to toggle and nothing to listen to.

I want to follow the same pattern the route markers use. The HUD listens for a show/hide event, UIToggleCarrierLaunchButton, and records its Show flag in a read-only CarrierLaunchButtonShown property. A press is reported back by posting UILaunchCarrierButtonPressedEvent on the same event system. This keeps the HUD decoupled from whichever node drives it. The node never reaches into the HUD directly; it posts and listens, as route-marker spawners do. The HUD exposes PressCarrierLaunchButton as the entry point the button's click calls.

The gate lives in the HUD. If CarrierLaunchButtonShown is false, the press posts nothing, so a click arriving before the button is shown or after it is hidden cannot reach the script. Hiding the button after a press is not the HUD's job here. The node probably posts a hide toggle once it sees the press, which is why the HUD only mirrors the flag. I also extend the class summary so the button and its press event are listed alongside the other things the HUD tracks. The new handler is registered next to the route-marker ones. Whether handlers are removed anywhere on teardown still needs a look, so the new one matches whatever the others do.

The test should pin down the whole lifecycle through the real node. A press before the node activates must not count. After activation and an event-system update, the button reports shown and nothing has fired yet. One press, followed by enough updates for the press and the node's reaction to be processed, must fire the node exactly once and leave the button hidden. A further press after that must not fire it again.